On this WinForms dialog, the bilingual button captions "Aceptar / OK" and "Cancelar / Cancel" don't fit their buttons. "Cancelar / Cancel" in particular gets clipped or crowded. Both buttons need to be wide enough to show their full text and still sit neatly side by side at the bottom of the dialog.

Right now btnAccept sits at x=110 and btnCancel at x=205, both 85×25, at y=120. An 85-pixel button is too narrow for the bilingual captions, especially "Cancelar / Cancel". So the fix is width. The height of 25 and the row at y=120 are fine. I could turn on AutoSize, but then the widths would differ per caption and the pair would look uneven. Fixed equal widths keep the buttons matched and keep the layout predictable in the designer. I'm making both 110 wide.

To keep the right edge where it was, I'm moving btnCancel to x=180. That puts its right edge at 290, the same as before (205+85). btnAccept moves to x=60, ending at 170 and leaving a 10-pixel gap before Cancel, the same spacing the old positions had. Nothing else here needs to move: the names, TabIndex values, DialogResult and the click handler all stay the same. It's still worth checking visually that x=60 doesn't overlap any control above the buttons, and that both captions render untruncated at normal and higher DPI settings.